The job tests, and the service tests generally, only ever call operations with valid credentials. Nothing checks that creating a job, updating a job defect, downloading a document, adding job inventory, updating a job asset, adding labour or listing labour refuses a caller whose login is wrong. If authentication were dropped from any of these operations, every test would still pass. I want each of these tests to also show that the same request, sent with bad credentials, is refused. That way access control becomes part of each operation's tested behaviour rather than an assumption.

Each job test sets up rows, builds a request body that starts with the shared `Login` fragment, sends it through `Soap`, and asserts on the message and on the database. Several tests build the body with a local `Body(...)` function that puts `Login` first and adds the operation's fields. The others, such as `GetDocument` and `ListJobLabour`, join `Login` to an inline string. Every call carries good credentials, so the suite says nothing about what happens when the username or password is wrong.

The gap is that authentication is cross-cutting. It is easy to leave it out of one operation, and no test would notice. I want a small shared way to send a request with credentials that must fail and assert that the service refuses it. That means a wrong-login fragment and a helper that posts it and checks for a refusal. The same helpers serve the account, company, survey, petty cash, lookup and site tests too. Where a test class reaches them through `Backend`, it calls them as `Backend.Refused` and `Backend.WrongLogin`. I still need to settle exactly what the helper treats as a refusal, whether a fault or a failure result, so that it matches how the service reports bad logins.

I could write a separate test for each operation that only checks rejection. That would repeat all the setup each existing test already does, such as the job, site, technician and store position rows. Adding one refused call inside each existing test reuses that setup. It also sends the exact request that succeeds a moment later, so the refusal cannot be put down to a malformed body. For the tests with a `Body(...)` helper, replacing `Login` with the wrong login in the finished string keeps the two requests identical except for credentials. For the inline cases I put the wrong login in front of the same fields.

I make the refused call before the real one, on purpose. If a bad login wrongly got through and changed data, the assertions that follow would probably catch it. An extra labour row would break the `Single()` on the labour list. An extra inventory item would break the `Single()` on the inventory list. So the refused call checks the response and also indirectly guards against side effects. For `CreateJob` and `UpdateJobDefect` with id 0, a leak would create an extra record, which the later assertions may not always expose. Checking for that directly could be worth a follow-up. For read operations like `GetDocument` and `ListJobLabour`, what matters is that no data comes back.

Other files change alongside this one. Test classes elsewhere get the same refused calls in their happy-path tests. The petty cash tests keep their own `Login` constant, and its password changes from `secret` to `pw`. That is probably so it matches the credentials the shared helpers treat as valid, leaving the wrong login clearly distinct. I will check the other local login constants the same way so that no test relies on a password the service does not accept.

Each test should pin down two things. The operation refuses a request that differs only in its credentials, and the same request with the valid login still succeeds with the expected message and data afterwards.